The Analytics hub only answers dashboard report codes 0 to 3 and 6. A request for report 5, the supplier dashboard, comes back unsuccessful with "Relatório 5 não disponível nesta versão do Sync.", so the UI has nothing to show for suppliers. Report 5 should return a per-supplier view of the period for the selected stores and mercadológico: past-due orders with their fulfilment state, purchases net of exits to the supplier, returns, bonuses, rebates received, delivery delay and payment term, plus overall totals. Buyers need this to judge and compare suppliers.

Today `GetDashboard` rejects any `ReportCode` outside 0, 1, 2, 3 and 6 with a message and `IsSuccess` false. For 2, 3 and 6 it fills `JsonValue` from a switch that serialises the result of one fetch method, with 6 as the fallback arm. Report 5 therefore stops at the first guard. Nothing computes supplier figures, and the comment in `GetReports` and the method summary both describe 5 as unavailable.

The plan is to let 5 through both guards and add a `5 =>` arm before the fallback, so 6 stays the default. The arm serialises a new `BuscarFornecedores`, which returns a `DashboardFornecedorDTO`. That keeps the same shape as `BuscarCompra` and `BuscarEstoquePerda`: take the filter's mercadológico and dates, gather the data, report progress through `HubProgressBar`, and return the DTO. I report progress at 30 after the orders, at 60 after entries, bonuses, exits and returns, and at 90 at the end, like the other reports.

The data comes from several sources that are keyed by supplier: orders, entry notes, bonus entries, exit notes, returns, rebates received, delivery times and payment terms. So I merge them into a dictionary indexed by supplier id. A local `Item` helper creates a row on first sight and sets `TempoEntrega` to 9999, which means no delivered order and is shown as "-". It fills `RazaoSocial` with `??=` from whichever query carries a name. That way the first named source wins and the sources without a name cannot blank it out. One pass per source is simpler than joining everything in a single SQL query, and it matches how the other reports build their results. I still need to check that each repository method I call returns what I assume, such as `Id_TipoAtendidoPedido`, `Quantidade` and `ValorPedido` on orders, `SaldoTroca` on the stock total, and the prazo rows. Some of these methods may need to be written.

Edge cases need care. I assume `id_tipoatendidopedido` 0 means not delivered, 1 partially delivered and 2 fully delivered. Only 0 matches what `PedidoCompraRepository` already treats as open, so I note the assumption in a comment. Other values still count towards the order totals but not towards any fulfilment bucket. The overall `PrazoMedio` is the rounded plain average of the suppliers' terms, not a weighted one, and it is 0 when there are no prazo rows so that `Average` does not throw on an empty list. `TotalSaldoTroca` is not a sum of rows. It comes from the stock at `dataFinal`, filtered by the same mercadológico. The other totals are simple sums over the rows, and the percentages the UI shows are probably derived inside the DTO.

Beyond the method itself, the summary of `GetDashboard` should mention report 5, and the comment in `GetReports` should read "0 to 3, 5 and 6". The existing test that checks refused codes uses 5, so it has to move to another refused code such as 4.

A new test should seed orders for one supplier: one not delivered, one partially delivered and two fully delivered, all past due, plus one due today that must be left out. It should add an entry note linked to one order and delivered a few days late, and a rebate. Then it should assert that there is a single row with the supplier's name, order count and value, purchase value, rebate and `TempoEntrega`. It should also check the totals and the split of fulfilment percentages.